On the benefits home screen, the featured category banners look tappable but do nothing when tapped. A tap on a banner should open the prize catalog already filtered to that banner's category, just as choosing the category on the filter screen does. This lets users go straight from a promotion to the matching prizes.

Today LoadBannerTemplate builds a CachedImage bound to the HomeBanner's ImageURL. It downsamples to the view size and has no gesture recognizer, so a tap has no effect. The fix I want is a TapGestureRecognizer on that image. On tap it sets PrizesViewModel.StaticFilter.CategoryId to the banner's category and then runs BenefitsViewModel.Shared.PrizesCatalogCommand, which already opens the catalog. Setting the shared static filter mirrors how FilterCategoryPage sets the category, so the catalog reads the filter the same way in both paths. I'd rather not add a separate navigation route that takes a parameter. HomeBanner.CategoryId is a string, so it needs long.Parse. A malformed id would throw, which is probably acceptable if the service always sends numeric ids, but it is worth a check. The handler reads the image's BindingContext when the tap happens, which matters because templates get reused across banners.

A test should tap the banner on BenefitsPage after Init. It should then assert that the top page is PrizesPage, that its CategoryLabel is the category's name, and that its Prizes contain only the ids in that category.